The duel ranking list on the online screen only works because the generic list view guesses at it: it initialises itself and picks up a listener from its parent. The ranking should set up its own list, so that pulling down refreshes the first page and dragging up loads the next. A test should protect this.

Today UIListView has a Start that calls Init, with a comment saying UIPanelDuizhanRank never calls Init. Its Listener property also falls back to GetComponentInParent<OnScrollChangeListener> when no listener is set, because the panel implements the interface but never registers itself. Both are workarounds in a shared component that hide one panel's missing setup. The fallback also means any list under a parent that implements the interface gets scroll callbacks it never asked for. So I'll have the rank panel initialise its list and register itself as the listener. Then I'll drop Start and the fallback, and use scrollListener directly in onValueChanged and the drag handlers. Other callers of UIListView that may have relied on the automatic Init still need a look.

The test should pin the behaviour through the scene. Set up twenty-four better players, tap Button_Duizhan, and drag Panel_RankPass/listview by 5000 to pull and refresh. After a 0.3 s wait, expect exactly 10 UIRankPassItem(Clone) rows. Then drag by -5000 and expect 20, which proves a second page is appended rather than replacing the first.